Several test classes each do their own reflection to reset or read private and static fields, such as AtlasMgr's singleton and its atlas dictionary. This duplicates BindingFlags boilerplate across files and makes it easy for the copies to drift. The battle UI tests should use one shared way to poke at private state, like the other test classes.

Right now BattleUITests calls typeof(AtlasMgr).GetField with hand-written BindingFlags in two places. Dispose clears the static s_instance, and the emotion-atlas helper reads the instance field m_atlastDic from AtlasMgr.Instance. ManagerTests and UITests carry their own copies of the same pattern. UITests has a local Set helper with an Any flag set, and ManagerTests keeps a Static constant. A shared TestHarness now offers SetField and FieldValue. When the target is a Type, they treat the field as static and use a null receiver. Otherwise they use the object as the receiver. They search public, non-public, static and instance fields, so one call fits both of this file's uses.

I'll switch both call sites to those helpers and drop the System.Reflection using, which is no longer needed here. The behaviour must stay the same. After Dispose, AtlasMgr.Instance should still start fresh, and the atlas registered under "EmotionAtlas" should still land in the live dictionary. The existing emotion-label tests already cover this, so they should pass unchanged.